After pressing Refresh on the data display, readings that arrive close together can land under the wrong sender. Each datagram should always show in its own sender's row, however often Refresh is pressed, so the display can be trusted.

Refresh calls udpClient.BeginReceive every time, but the recv callback already re-arms itself. Each press therefore adds another receive loop on the same socket. Those loops share the form's data field, and the grid update runs later through Invoke. When two datagrams wait together, one loop can probably overwrite data before the other's marshalled delegate reads it, so a value lands in the wrong sender's row. I will guard the BeginReceive in Refresh with a flag that is set once the loop starts, rather than trying to stop an earlier loop. I will also wrap the Invoke, so a callback that arrives after the form closes does not throw.

The existing test already presses Refresh and sees "77.00". I will extend it by blocking the UI thread for a second with UI.Start, so that a Pump datagram from 127.0.0.1 and a Fan datagram from 127.0.0.2 queue up together. The test then waits for both "78.00" and "5.00" to appear and checks that the 127.0.0.1 row still reads "Pump".